The message shown when a locked door is clicked names the wrong quest. With quest 10100018 uncleared, the Quest menu's Event door says "Clear Main story - Chapter 1 - 2 to unlock.", but that quest is Chapter 1 - 5. The Iron Ore route popup and the header it leads to carry the same "Chapter 1 - 2" title. Players are sent to clear a stage that does nothing for them. Every lock message and route title should name the stage the game actually checks. The expedition door, which waits on quest 10100012 (Chapter 1 - 4), needs covering too.

The quest-select test that walks the Event refusal prepares its user by taking only quests 1 and 10100018 out of tUserQuestList. Every other cleared quest stays, so the save is inconsistent: later Chapter 1 stages read as cleared while the first does not. The test then asserts the refusal text "Clear Main story - Chapter 1 - 2 to unlock." Further down, the route test asserts "Chapter 1 - 2" in the RoutePopup's txtTitle2 for Iron Ore, and "Main story - Chapter 1 - 2" in the last CommonHeaderPresenter. Those expectations name the stage as "Chapter 1 - 2". But 10100018 is the fifth stage of Chapter 1, and the expedition's 10100012 is the fourth. So a quest id is probably being turned into the wrong stage number, and the tests have been locking that in.

I want the tests to say what a player should see. The refusal should read "Clear Main story - Chapter 1 - 5 to unlock.", and the route popup and header should read "Chapter 1 - 5". I still need to check where the display title comes from. The route title and the lock text likely share one lookup, so fixing it once should fix both. If they don't share it, both places need the fix. I won't patch the strings one by one.

For the setup, the cleaner choice is to clear tUserQuestList completely, not to remove two hand-picked ids. A user who has cleared nothing is a state the game really produces. It also still gives what the test needs: Event refused, chapter 1 open with its first battle quest, and the next quest waiting on it. The test comment should say the run is for a user who has cleared no quest. One edge case to confirm: with an empty list, the first battle quest must still be selectable and still depart through quest/start into the Quest scene without an error. The rest of that test doesn't change.

Because the same naming reaches other lock messages, the facility tests should gain a case as well. It removes only 10100012 from the split.json user, clicks btnLockExpedition in place of btnExpedition, and expects "Clear Main story - Chapter 1 - 4 to unlock." That pins the id-to-stage mapping at a second point. The header comment there should mention the locked expedition door.